The Unity entity and message classes each register a bare integer type ID: 263 for the Modbus transmitter, 262 for CAN, 0–7 for the headers, 1250/1251 for I/O. These IDs decide how the reader picks a class from the leading byte. Scattered magic numbers make collisions easy and intent unclear. Each ID should come from one shared, named place. Modbus quantity visibility should also name Discrete Inputs explicitly and not test against 0.

Right now every Unity class passes a literal to its EntityClass constructor. UnityMODBUSTransmitterClass gets 263. Two of the header classes carry comments warning that their IDs must stay unique, because the reader takes the first class whose ID matches the leading byte. Nothing makes that uniqueness visible except reading each file. I'm replacing the literals with casts from the UnityType enumeration in the UnityHeaders namespace, so the data classes need that using directive. The spelling of the members is odd (UnityModbusTranmitter, UnityCANTranmitter), but I'll reference them exactly as they exist. I still need to check that each enum member's value equals the literal it replaces: 263, 262, 261, 260, 1250, 1251, and 0–7 for the messages. If any value drifts, the wire format changes.

QuantityVisibleBoolean compares TableTypeEnum against 0. Per the doc comment, 0 is the unset value. I'll compare against ModbusTableTypeEnum.DescretesInput instead, which probably has value 0, so behaviour stays the same. I need to confirm that value. The comment should say that 0 covers both cases. A test should assert that every class ID equals its old number and that Coils and DescretesInput hide the quantity while other table types show it.